The app has no way to find a client or a phone line. Sales users need to search their downloaded clients by name or id code, search lines by phone number, refresh both lists from the CRM service, and open the chosen record. The search screens need a place to get the stored clients, the lines and the signed-in user from.

Today this data service only clears tables (ClearSalesYearMarket, ClearSalesWorkYear) and returns Task.CompletedTask. It cannot hand clients or lines to the new search view models, and it cannot give them the signed-in user. Refresh goes through APIConnect, which downloads the user's clients and lines into the local tables and takes a token and a user id. So I add a User property that returns a SessionUser, which reads the token and id from Settings, and a CurrentLogin that returns Settings.UserName.

GetClientsAsync returns every DBClient row. The table should already hold only what was downloaded for this user, so kind and forceRefresh do not filter anything, and I say so in the doc comment. Refreshing stays the job of APIConnect, not this read. GetLinesAsync loads DBLine, which now has ClientId and PhoneNumber, and filters in memory. activeOnly keeps only active lines, and an idClient of 0 means all clients. The number search itself probably belongs in the view model. Tests should check name and id-code filtering, a client added on the server showing up after a refresh, ten-digit line lookup, and the line's ClientId.